The promotion view models in the order amount logic do not agree on names for the same operations. The per-promotion apply step, the helper that spreads a set-meal reduction over child items, amount rounding, the "no preference" equity value and the enum description lookup each go by several different names from class to class. One file also imports a namespace whose purpose is unclear. The result is hard to follow and probably no longer builds against the shared base classes and utilities. Every promotion should use one agreed name per concept, and discount amounts must stay exactly as they are.

In the member price activity model the apply step is an override called `Settlement`, and it first calls `base.Settlement`. The other promotion classes override the same step under other names: `DoJob`, `ApplyToOrder`, `A` and `CalculateMakePromoItems`. The set-meal proration helper on `PromoBaseVModel` has the same problem. Here it is `GenChildItemPromoUnitPriceProrate`, and elsewhere it is `DoDistributePromoAmount` or `GetPromoItemByGroup`. Rounding is worse again: `CalRoundPromotionAmount`, `T2(2)`, `Round(2)`, `RoundEx_Manual(2)` and `Utils.Round`. The equity filter compares against `PreferentialEquityType.None`, and `ActivityTypeName` calls `GetDesc()`. The file also has `using A;`, and I can't tell what that import is for.

The cause is naming drift across files that share the same base classes. The whole set is being brought into line, so this file has to use the shared names. Those are `Apply` for the override and its base call, `ItemCalcPromoAmount` for child proration, `ToFixed` for rounding, `NoPreferential` for the equity value and `GetDescription` for the enum text. With those in place the stray `using A;` has nothing to do, so I'll drop it. I'll rename the call sites and leave the surrounding logic alone. The scope gate on `CheckScopeIsOk`, the ratio passed to the proration helper and the three preferential-type formulas all stay as they are. A wrapper or alias that keeps the old names would only make the drift permanent.

Rounding is the part I trust least. This file calls `CalRoundPromotionAmount()` with no argument, and it will call `ToFixed()` the same way. Other files pass an explicit 2. I still need to look at the parameterless `ToFixed` and check that its precision and midpoint handling match what `CalRoundPromotionAmount` did. If they don't, special-price, discount and fixed-reduction amounts could change by a cent on midpoint values, and that is a visible money change.

The rename of the equity value needs the same care. The card-level lookup takes the first entry where `CardLevelId` is 0 or equals the member's level and the equity type is not the "no preference" value. If a stored integer moved along with the rename, entries would start matching or failing in new ways. I need to confirm that the underlying value is unchanged. `GetDescription` also has to give the same text that `GetDesc` gave for `PromotionActivityType`, because `ActivityTypeName` is shown to users.

Everything else that overrides or calls the old names has to move together, or the build breaks. That covers the other promo and coupon models and the base classes that declare the abstract step and the helpers. Some of those are outside this file. I'll search the project for the old identifiers, including the `OrderAmountCalculate` static import that a sibling file drops, so that nothing is left on an old name.

Tests should hold the numbers that the comments already give. A special price of 30 with 2 units against 100 remaining gives 40 off. A discount value of 8 on 100 remaining gives 20 off. A fixed reduction of 5 per unit for 2 units gives 10 off. A package reduction of 20 on 100 remaining should spread to children at a ratio of 0.2. The card-level selection should pick the first matching entry, accept level 0 as generic, and skip "no preference" entries. When no entry matches, the reason should read "没有适用会员等级". Another test should check the activity type name text. One more should use an amount that lands exactly on a rounding midpoint, so any change in rounding behaviour shows up.